Across the business service classes, the GetDataList-style methods copy the converted entity list into a local variable only to return it on the next line. This is needless noise repeated in many files. Tidy these methods so they read directly and consistently, without changing their behaviour.

In the SMS notify master service, both GetDataList overloads (the filtered one and the paged one taking currPage and pageSize) fetch a DataTable from productServiceSMSNotifyMasterObj, pass it to this.ConvertDataTableToEntityList, store the result in a List<ProductServiceSMSNotifyMasterInfo> named elist, and return it. The local serves no purpose: it is never inspected, logged or changed. Other services (withdraw requests, gifts, stock, payments, suppliers, out bills and more) follow the same pattern, so I am applying one rule everywhere: return the conversion result directly.

Behaviour stays the same. The call still sits inside the same try block, so a conversion exception still reaches the existing catch. The comment noting this class's own column mapping stays, since it explains which ConvertDataTableToEntityList is used. The return type and the this-qualified call are unchanged. No new test is needed. The existing tests for these list methods should still pass, including the empty-table case and the case where conversion throws.